In CoinsPage, the local variable that holds the PayPal coin product IDs is named paypalChips. The product list is coins, not chips, so the name misleads anyone reading RefreshViews. The variable should be renamed to match what it holds, with no change in behaviour.

RefreshViews copies PaypalProductIds.paypalCoins into a local array named paypalChips. It then loops over that array, creating one cell per product from cellPrefs under content. Inside the loop it uses paypalChips.Length again to decide whether a cell shows flag 1, which happens for the last index. The name is probably left over from a chips page this one was modelled on. The data is coins, so the name points the reader the wrong way.

The fix is a local rename to paypalCoins. That matches the field it reads from, and it covers both uses: the loop bound and the last-item check. Nothing outside the method can see the local, so no other code in this file needs to change. No other file changes alongside this one. Behaviour stays the same: same cell count, and flag 0 and flag 1 go to the same cells. A quick check is that the coin list still renders with the last cell flagged.